In the object generator's update logic, the road-side and barrier spawn blocks each declare a throwaway local named `random` only to index a prefab array once. That adds noise and reuses the same generic name across blocks. I want these spawns written more tightly, with the random prefab picked directly where it is instantiated. Behaviour must stay unchanged.

Right now, when `roadSideSpawner` falls behind `generationPoint` on z, the code moves it forward by 10, stores `Random.Range(0, roadSide.Length)` in a local `random`, and instantiates `roadSide[random]`. The `bariyerSpawn` block does the same with `bariyerler`. The local serves no purpose beyond one index. Since `Random.Range` with int arguments excludes the upper bound, the index is always valid when the array is non-empty. An empty array already throws, and this cleanup neither fixes nor changes that.

I'll inline the call into the indexer in both blocks. This keeps exactly one `Random.Range` call per spawn, so the random sequence and the prefab choice don't change. I'm not pulling out a shared helper, because the other spawner blocks use different logic and a helper would add more surface than it removes. Nothing else has to change. A check only needs to confirm that spawns still happen at the advanced positions, with prefabs drawn from the whole array.